When the settings row does not fit its key or its limit date has passed, the program only marks itself unlicensed and warns that writing and printing are not allowed. It should instead run view-only, the way the menus already treat it, and say so.

Today `GetCfgData` sets `User.Valid` to false when the active row fails the licence condition. It then warns "Program nije licenciran: upis i ispis nisu dopušteni." and still returns 0. The menus probably think in terms of a read-only mode, so a separate validity flag is one more thing to translate. I would rather express the unlicensed state directly as `User.ReadOnly` set to true, with a warning that says the program works only for viewing. The meaning is inverted: where code set `Valid` true, it now sets `ReadOnly` false. Any remaining reader of `User.Valid` elsewhere still needs a look so none is left behind.

The tests follow the same flip. The shared setup that puts tests behind the licence check now clears `ReadOnly` instead of setting `Valid`. The config test writes a row with key "0000" and should pin down four things: `GetCfgData` still returns 0, `User.ReadOnly` becomes true, `User.DataBase` becomes "/tmp/x.fdb", and exactly one message is raised. Its `finally` block must restore `ReadOnly` to false so later tests are not left in view-only mode.